The host tests can check what the game prints, but a player also sees the loading screen on the way to the map, and that screen shows a tip the host never writes to the log. Today no test can confirm that the loading screen shows a tip, or that it shows the right kind of text. I want the tip the player sees to appear in the log whenever it changes, so a test can assert that a loading tip appears when the player presses Play.

The startup hook loaded through DOTNET_STARTUP_HOOKS lives at the end of another test file today. Each frame it reads AudioController's private m_musikSource by reflection and logs "Music volume:" when the volume changes. Nothing reports the loading screen, so its tip text, which sits in LoadingScreen's private m_tips label, is invisible to the tests. I'll extend the same hook rather than write a second one. The runtime finds the hook by the name StartupHook, outside any namespace, so only one can exist per assembly. I'm moving it into this file, which already holds the shared HostRun plumbing, and adding the tip alongside the volume.

The tip check has the same shape as the volume check. I cache the FieldInfo once and keep the last logged text. On each AfterLateUpdate I find a LoadingScreen with FindObjectOfType and require it to be activeInHierarchy, so an inactive screen's leftover text is not reported. I log "Loading tip: " only when the TextMeshProUGUI text differs from the last one, so a screen held for many frames logs once. Since this file does not import UnityEngine wholesale, I alias AudioSource, EngineLoop and ApplicationContainer. I fully qualify UnityEngine.Debug and UnityEngine.Object so they don't clash with System.Diagnostics.Debug and System.Object. The other file then drops its hook and the imports only it used.

The new test sets the hook, runs 600 frames pressing m_playButton, and asserts no exceptions. It expects "Loading tip: Help/loadingscreen_tip_" in the log. No language source ships, so the tip shows as its term key rather than translated text.